Bot energy accounting drifts. Turning on a bot that is already on, or turning off one that is already off, charges or refunds its energy again. The same happens when an off bot is destroyed. The energy total should change only when a bot really switches state, so the economy cannot be gamed or corrupted.

Right now `TurnOn` always subtracts `energyUsage` and `TurnOff` always adds it back, whatever `isOn` was before. `OnDestroy` calls `TurnOff`, so destroying a bot that the energy shortfall already switched off refunds energy it never held. Pressing the on button on a bot that is on from birth charges it a second time. The click menus make it worse: they set `bot.isOn` directly before calling `TurnOn`/`TurnOff`, so any guard on the flag would see the new state and not the old one. Those direct assignments have to go from every menu so that the flag changes only inside `Bot`.

I'd rather guard inside `Bot` than make every caller check, because `OnDestroy` and the `GameResources` shortfall loop also call these methods. Each method checks `isOn` before it touches energy, then sets the flag. Tests should pin down a few things. Pressing on for a bot that is already on costs nothing. Off refunds the usage exactly once, and on again charges it exactly once. Destroying an off bot leaves energy unchanged.